Rendered textures sometimes have a size that doesn't match the bitmap drawn into them. This happens when the shared workspace is resized while a texture is being created. Each texture should always match the dimensions of the bitmap whose pixels are copied into it, so output isn't corrupted or mis-sized.

The texture-creation path on the shared TextureCreator instance builds a new Texture from BitmapWorkspace.PixelWidth and PixelHeight before it takes _instance._lockObject. After that it locks, clears the effect on DrawingVisualWorkspace, runs drawingRoutine and presumably copies the bitmap into the texture. A resize can land between reading the size and taking the lock. If it does, the texture ends up sized for the old bitmap while the copy reads from the new one. The existing comment already admits this window.

The simplest fix is to move the Texture construction inside the lock. Then the dimensions are read under the same lock as the draw and copy, and I update the comment to match. I should still check that the resize code takes _lockObject too, since otherwise the lock doesn't close the race. Allocating the texture under the lock holds the lock a little longer, which is acceptable. A useful test resizes the workspace concurrently with repeated texture creation and asserts that each texture's dimensions equal the bitmap size used for its copy.